The SDMX v2.0 binding classes do not agree on the element type they declare. ProcessesType and its Process collection are marked with XmlElementType.None, while other classes use ELEMENT/COMPLEX_NO_SIMPLE_CONTENT, none/NotRoot or NotNillable. ProcessesType and its Process children should declare element type Element, matching the other binding classes, so every type serialises and deserialises the same way.

Right now ProcessesType passes XmlElementGroupType.None together with XmlElementType.None to its XmlObjectInfoAttribute. Its Processs collection, an XmlObjectCollection<ProcessType> built with ElementInfoSeqClsColAttribute, also says XmlElementType.None. The other binding classes are being brought onto one form: group type None and element type Element on the class, and Element on each child element attribute. KeyFamilyType, MetadataflowsType, AnnotationsType, SubmitStructureResponseType and PartialTargetIdentifierType all get this. ProcessesType should match them. Otherwise it is the one type the base machinery would probably treat differently.

So I only change the element type, in two places, to Element. The group type stays None, and the name, namespace, ignorable and ignore-case arguments stay as they are. I need to check how XmlObjectBase reads XmlElementType.None compared with Element, because a difference there could change round-tripping. A test should load a Processes block with several Process children, write it back out, and check that the element names and the count survive.